Several detail-update methods for transfers, moves and VAS orders can drive quantities past their limits. The allocate updates let the allocated quantity exceed the ordered quantity. The pick, cancel and confirm updates can take a counter such as allocated, picked or finished quantity below zero, because their guard only checks that the current value is not negative. Under concurrent or repeated operations this leaves detail rows inconsistent. Each update should apply only when the quantity it moves is actually available. Otherwise it should affect no row, so callers can detect the failure from the returned row count.

Each of these methods builds a single UPDATE that adjusts a quantity column by the passed amount, with a WHERE clause meant as an optimistic guard. The guards are written against the value as it stands before the update, not against what it becomes. InvTransferAllocateUpdateInvTransferDetail checks TRANSFER_QTY >= TRANSFER_ALLOCATED_QTY and then adds {1}, so a row at 8 of 10 allocated accepts an allocation of 5 and ends at 13. InvMoveAllocateUpdateInvMoveDetail has the same shape with MOVE_QTY and MOVE_ALLOCATED_QTY.

The pick-side methods have the mirror problem. InvTransferPickUpdateInvTransferDetail and InvMovePickUpdateInvMoveDetail subtract {1} from the allocated column while only requiring it to be >= 0. The VAS methods are the same: VasPickUpdateVasOrderDetail subtracts from VAS_ALLOCATED_QTY, VasCancelPickUpdateVasOrderDetail from VAS_PICKED_QTY, VasFinishConfirmUpdateVasOrderDetail from VAS_PICKED_QTY, and VasCancelFinishConfirmUpdateVasOrderDetail from VASED_QTY. Each is guarded by ">= 0". That condition is almost always true, so it guards nothing, and the column can go negative.

The fix is to make each guard test the post-update state. For additions, the ceiling must hold after adding the amount, so the quantity must be >= allocated + {1}. For subtractions, the column being reduced must be >= {1} before reducing it. Two VAS methods already use the right pattern for their other bound, VAS_QTY >= VAS_PICKED_QTY + {1} and VAS_QTY >= VAS_ALLOCATED_QTY + {1}. I bring the remaining bounds into line with that pattern. I keep the check in SQL rather than pre-reading the row in C#, because the atomic conditional update is what protects against concurrent callers. A read-then-write would reopen the race.

With this change an update that would overshoot simply affects zero rows. The methods already return the ExecuteSqlCommand or ProcessSql result, so the signatures stay the same. Callers probably check for a count of 1 already, since the existing guards only make sense that way. I still need to confirm that each caller treats zero as a failure and rolls back. The buffered path, where updateDetailSql is passed and the SQL is appended for later execution, probably does not return a real row count. That path needs a look to be sure the guard failure still surfaces when the batch runs.

Edge cases follow from the boundaries. An exact fit, such as allocating the last remaining units or picking exactly what is allocated, must still succeed because the comparisons are >=. pickQty or allocatedQty of zero trivially passes. A negative amount would invert the meaning, but that is outside this change. The amount is a decimal formatted through string.Format, which is how it was already injected into the SET clause, so reusing {1} in WHERE introduces no new formatting concern. I leave the shipping-order methods higher in the file alone unless they show the same pattern.

Tests should cover each method with a row at a known state. An allocation that would exceed the quantity must return 0 and leave the row unchanged. An allocation that exactly fills the quantity must return 1. A pick or confirm larger than the source column must return 0, and one equal to it must return 1 and zero out the column. The VAS cancel paths should get the same boundary checks on both of their conditions.